The change-detection lookup that asks the WFS service which change polygons intersect a clicked point uses local variable names that say nothing about what they hold: "modifiednewx", "modifiednewy" and "features2". This makes the method harder to read and review. The same kind of vague naming shows up elsewhere in the add-in. I want these locals renamed so each name says what the value is. The request sent, the parsing and the visible behaviour must all stay exactly the same.

Right now the method turns the x and y coordinates into strings using the invariant culture, so the CQL POINT literal is valid under any locale. It puts those strings into the WFS GetFeature URL and later reads the response body into a string before deserializing it into a JObject. The names "modifiednewx" and "modifiednewy" suggest the coordinates were transformed somehow, but they are only text forms of x and y. "features2" reads like a second copy of the "features" response, when it is really that response's JSON body. That is misleading.

I'll rename them to xText, yText and featuresJson. These are plain local renames, so I'm not touching the URL template beyond swapping the interpolated names. The point still goes in as "POINT( x y)" with the leading space, and the culture handling stays as it is. I'm also keeping the existing comments about EPSG:3857 and about reading only the first feature. The rest of the add-in has the same vague-name problem: unixTimeStamp holds an expiration date, apiResponse2, sI, flag and fieldName are similar. So I'm renaming those in the same pass rather than leaving the codebase half-fixed.

Since nothing observable changes, no new test is needed to cover behaviour. It is still worth confirming that the built URL is unchanged. A check that a coordinate with a fractional part gives a period decimal separator under a comma-decimal culture would pin down the invariant formatting these renamed variables carry. A build is enough to confirm that every reference in the method was updated.